The CAS scale driver builds and parses its serial frames with bare numbers for every length: the 22-byte weight reply, the 9-byte write reply, the 8- and 14-byte request frames, the 3-byte command, the 6-digit data field, and the 7-character weight split into 5 integer digits and 1 fraction digit. The protocol lengths are already named elsewhere, but these sites ignore those names. Each length should be stated once and used consistently, so the code reads against the vendor manual and a protocol change cannot leave one site out of step. Behaviour and wire bytes must stay exactly the same.

Today the frame code spells out every protocol size as a literal. `testCWT` allocates `new byte[22]`. The two write paths allocate `new byte[9]` for the reply that `base.ReadMessage` fills. The read-request builder allocates 8 bytes and copies 3 command bytes. The write-request builder allocates 14 bytes, copies 3 command bytes at offset 4 and 6 data bytes at offset 7. The parsers take `Substring(12, 7)` for the weight and `Substring(7, 6)` for integer data. `ConvertDataStringToDouble` splits the weight into `Substring(0, 5)` and `Substring(6, 1)`. The comments already refer to `LENGTH_DEFAULT_MSG` and `LENGTH_WRITE_REQUEST_MSG`, so named sizes exist, but the code beside those comments does not use them. That is the inconsistency I want to remove.

I plan to replace each length literal with its named constant. That means `LENGTH_RESPONSE_CWT_MSG` for 22, `LENGTH_WRITE_RESPONSE_MSG` for 9, `LENGTH_DEFAULT_MSG` for 8, `LENGTH_WRITE_REQUEST_MSG` for 14, and `LENGTH_CMD` for 3. It also means `LENGTH_DATA` for 6, `LENGTH_DATA_CWT` for 7, `LENGTH_DATA_INTEGER` for 5 and `LENGTH_DATA_DECIMAL_FRACTION` for 1. I still need to check that every one of these is declared, in this class or its base, and that each holds exactly the value it replaces. If any differs, the frames or the parse would quietly change.

I am deliberately leaving the offsets as literals: 4, 7 and 12 as start positions, 6 as the fraction position, and the fixed indices for STX and address. They are positions, not lengths. Naming only the lengths keeps the change small and matches the constants already in use. I could derive offsets from lengths, for example 4 + `LENGTH_CMD` = 7. That would only tangle the layout further, because 12 in the weight reply does not follow from the named sizes in any obvious way. The comments next to the offsets already explain the layout, so I keep them.

Edge cases stay as they are. In the write builder, `writeData` must still be at least `LENGTH_DATA` bytes or `Array.Copy` throws, and the command must still be at least `LENGTH_CMD` bytes. The read-request frame needs `LENGTH_DEFAULT_MSG` to equal 4 + `LENGTH_CMD` + 1, or the ETX placed at `msg.Length - 1` would overwrite command bytes or leave a gap. The same holds for the write frame: 4 + `LENGTH_CMD` + `LENGTH_DATA` + 1 must equal `LENGTH_WRITE_REQUEST_MSG`. The parse in `ConvertDataStringToDouble` still assumes the point sits at index 5, which only holds while `LENGTH_DATA_INTEGER` is 5.

The reply buffers passed to `ReadMessage` keep their sizes. How `ReadMessage` treats a frame longer than the buffer is unchanged and outside this edit. The success check in the write paths still relies only on `b_length < 1` and the read-back, as before. Nothing outside this file should need touching if the constants already exist. If any of them turns out to be missing, I would have to add it alongside the existing length constants.

A test should pin down the built frames byte for byte. A read request for a three-letter command should produce eight bytes: STX, '0', '1', the read code, the command and ETX. A write request with six data characters should produce fourteen bytes with the data at offsets 7 to 12 and ETX last. On the parsing side, a weight reply whose characters 12 to 18 are "00027.6" should yield 27.6. A reply with six digits at offset 7 should yield the matching integer. Lastly, a write with fewer than six data characters should still throw, which confirms the refactor changed nothing observable.